When a lookup table is configured with a second id column, the customizing list view ignores that setting and always queries a column literally called ID. Tables without such a column fail to load. The configured second id column should be used instead.

Right now the constructor builds one of two queries against this.decob.Table with this.decob.Appendix. When secondIdCol is null, it selects TextCol and IdCol. Otherwise it selects TextCol and a hard-coded "ID". So the secondIdCol setting only acts as a switch, and its value is never used. The comment even says such tables must have a column named ID. A table whose second id column has any other name produces a failing query, or reads the wrong column.

The fix is to put this.decob.secondIdCol into the select in place of the literal. I also update the comment so it no longer says an ID column is required. I'm not falling back to IdCol in that branch, because the configuration clearly means the second column to be the source of ids there. Whatever consumes rd later probably expects the id in the second position, and that position stays the same. A test should configure a table whose second id column isn't named ID and check that the list fills with values from that column.